The library manager cannot be used at the moment. Several of its buttons (cable tray, fitting, flange, penetration, pipe system and valve) still create editor forms under older class names that no longer match the current editors, so the manager does not build and the npLibraryManager command cannot open it. Each button should open the editor that now handles that kind of library entry, with the same window behaviour it has today. The tests should drive the real manager through the command instead of opening the editors directly.

Each click handler in the manager creates an editor and shows it. Today those handlers use FormCableTrayManagement, FormAddFittingToLibrary, FormAddFlangeToLibrary, FormPenetrationLibrary(false), FormPipeSystemManagement and FormValveLibrary. The test file confirms that the manager does not build: it carries a dictionary of buttons and forms, commented "Until FormLibraryManager builds", and opens the forms without the manager. The cause is probably that the editors were renamed or merged, and these handlers were never updated. The cable tray editor looks like it has been folded into channel management, which takes a cableTray flag.

I'll point each handler at the current class: FormChannelManagement(cableTray: true), FormAddComponentToLibrary, FormAddFlangeTypeToLibrary, FormAddPenetrationToLibrary(false), FormAddPipeSysToLib and FormAddValveToLibrary. I could add thin classes under the old names instead, but that leaves two names for one editor and hides the drift. A direct rename is smaller and honest. I'll keep the local variable names and everything after construction as it is: the TopMost settings, BringToFront, the choice between Show and ShowDialog, and the limit message branches. The fitting editor's TopMost comment and the flange ShowDialog comment stay valid because the calls around them do not change. I still need to check that the channel form's cableTray parameter really selects cable tray mode. I also need to check that the penetration editor's boolean means the same as the old false argument.

The test harness needs to exercise the real path. Manage will run npLibraryManager, find FormLibraryManager in Application.OpenForms, click the named button, wait, and close the manager afterwards. The OnForm callback must skip the manager itself, or the test's handler would close it early. Click gains a wait option. It records which forms were visible before the click and pumps events until every newly shown form is gone or 60 seconds pass. The manager stays visible throughout, so waiting for "any visible form" would never end. That wait covers editors opened with Show as well as ShowDialog.

The tests should check that each button opens the expected editor type. They should cover the cable tray button separately, so it opens channel management in cable tray mode. They should also check that the manager closes cleanly after each run.